The daily-active panel shows no live state for the daily tasks or the activity-point chests, and neither can be claimed. Finished tasks should show as done, claiming should hand out the prize, and earned points should open the chests, as the server already supports.

Today the client's activity type enum gives ACTIVITY_DAILY the value 33 and ACTIVITY_SCORE_REWARD the value 34. The server, though, sends the daily-task and point-chest states as its exchange and vote activities, which probably use values 28 and 29. So nothing registered for ACTIVITY_DAILY ever matches incoming data, and a claim answer's actType never equals the daily types. I could have DailyActiveProxy translate the exchange and vote types into the daily ones. Renumbering the two entries to 28 and 29 is simpler: protobuf then decodes the server's numbers straight into the names the panel uses. I'll add a comment saying why. If other enum entries already hold 28 or 29, the values become aliases, and names and switches over them still need checking.

The enum fix alone does not wire anything up. DailyActiveProxy has to register pages for both types and handle MSGID_ACSC_RESP_RECVPRIZE for them, then ask for the activity info again. DailyActivePanel has to subscribe to the update on Start and send the chest claim, then unsubscribe in OnDestroy. A test should open the task list and wait for the first task to be accomplished. It should claim that task and see item 2001 in the answer. Then it should see the score reach 1 and the first chest animate, claim the chest, and check that the answer's actType is ACTIVITY_SCORE_REWARD.